The AppManager test fixtures seed the database with bare integers for code-list types and event kinds, such as CodeListTypeID 1 and 10 or EventKind 1 and 4. A reader cannot tell what these rows stand for without looking up the numeric meanings elsewhere. If the meanings ever shift, the tests stay silent. The seed data should state its intent, so that it is clear which rows are the sex code, the determination-type code, the task event and the inspection event. The tests' behaviour must not change.

The test setup inserts CodeList rows with CodeListTypeID set to 1 and 10. It inserts CollEvent rows with EventKind set to 1 and 4, and those events are later referenced by a CollInsp (EventID 502) and, in a sibling test, by a CollEventEntry whose EntryKind is 3. Nothing in the literals says what they mean. Code "M" under type 1 is presumably sex, and "cf." under type 10 is a determination qualifier. Event 502 is clearly meant to be an inspection because CollInsp hangs off it, and event 501 carries a note as a task. The project already has enums for these categories, CodeListType, EventKind and EventEntryKind, and I want the fixtures to use them.

I cast the enum members, such as (int) CodeListType.Sex and (int) EventKind.Inspection, rather than changing the POCO properties to enum types. The POCOs map straight to integer columns, and retyping them would ripple into the data layer for a test-only readability win. The cast keeps the stored values identical, provided each enum member really has the value I'm replacing. I need to confirm that Sex is 1, DetType is 10, Task is 1, Inspection is 4, and EventEntryKind.Item is 3 before swapping. Otherwise the fixtures would silently seed different data.

The same treatment applies to the CollEventEntry insert in the other fixture. While there, I'm also renaming the local variables in the Dispose methods that shadow field meaning (server becomes serverPath, iris becomes irisPath), since they hold file paths, not databases. The existing tests serve as the check: they should pass unchanged, which confirms that the enum values match the old literals.